The customer-matching step is broken in several ways. The query that loads declaration records by id is built as malformed SQL, so it fails whenever there are ids to look up. Records with no customer name or code crash the matching instead of being skipped. Unmatched rows sometimes fail to open the customer flyout or flag the step as an error. A failure in the later save step is silently swallowed. The step should load the right records, tolerate missing names and codes, always report unmatched rows, and surface save failures instead of hiding them.

The id list for the `ckbgd_fp` lookup is built by appending "select  {0} as value union " for each id, and that text goes into the `in ({0})` clause. The cleanup then calls `Remove(0, 1)`, which drops the leading "s" and leaves the trailing "union ". For ids 5 and 7 the result is "elect  5 as value union select  7 as value union ", which is broken at both ends. The query fails whenever any id exists, so nothing downstream gets data.

The right fix is to keep the leading "select" and cut the trailing "union ". That suffix is six characters, and every append ends with it. So whenever the `Length > 0` guard passes, `Remove(Length - 6, 6)` leaves "select  5 as value union select  7 as value". I'm keeping the append loop as it is, so quote escaping still goes through `Replace("'", "''")`. Only the trimming changes, and I'll update the comment above it to describe the new text.

Matching works in two passes. It first tries containment between `r.cmname` and `item.cdname` in both directions, then falls back to `cmcode`/`cdcode`. When `item.cdname` is null, `r.cmname.Contains(item.cdname)` throws, and `item.cdname.Contains(...)` would throw too. The left join to `qddw_fp` can produce exactly those nulls. I'll guard each pass with a null check on the item's field, so a record with no name simply matches nothing by name and moves on to the code pass. A record with no code falls through the same way. Both Contains calls sit inside the parentheses so that the guard covers them both.

The flyout decision reads `_infoCollections.Count()`. The rows are added inside a delegate that is probably dispatched asynchronously to the UI thread, so the count may still be zero when the check runs even though rows were queued. I'll set a local flag right after each row is queued and open the flyout if either the flag is set or the collection is non-empty. That keeps the existing behaviour for rows left from an earlier run. Further down, a `catch { }` before the `hasXf` check swallows every exception, and the step carries on as if it had succeeded. A bare `throw;` there lets the failure surface while keeping the original stack.

Tests should check that ids 5 and 7 produce exactly "select  5 as value union select  7 as value" inside the IN clause. They should check that records with a null `cdname` or `cdcode` no longer throw and are tried against the next criterion. They should check that `IsOpen_FlyKh` becomes true when a row is queued but the collection has not updated yet. Finally, an exception in the guarded block should now propagate. Callers of this method probably need a look to make sure they handle that.